The Job 9 test for the Tasks list fields checks that a field gives its create schema, but nothing checks that such schemas can actually be used to copy fields onto another list. A user who wants to replicate several Tasks fields onto Projects in a single request has no proof that this works. The test should cover copying two fields to Projects in one call and confirm that both arrive as new fields.

Right now ConvertsAndResolvesFieldValues reads the Priority field, checks its three choices, and asserts that "Priority" appears somewhere in GetCreateSchema() or CreateSchemaXml. That only shows the schema text exists. It never sends that schema anywhere, so a create schema the server would reject, or a batch that quietly drops a method, would still pass. I want the test to perform an actual copy. I'll build a MethodDescriptor holding two FieldCreateMethodSchema entries with IDs "1" and "2", one from PercentComplete and one from Project, and pass it to RequestCollector.UpdateListFromMethod against Projects with an empty version string. Then I'll assert that NewMethods.Count is 2. That needs an import of the Remoting.Schema namespace, where those types probably live.

I'm choosing a batched method descriptor over two separate field-add calls because the point is a single round trip. Mixing a plain number field with the Project lookup also checks that a lookup's create schema survives being sent, not just a simple type. Copying the lookup into the very list it points at is an odd case, and the fixture has to allow it. The count assertion is the key thing, since it catches one of the two methods being lost. I'll also update the doc comment for Job 9 to describe the copy step.